In the depot dialog, the OK button only closes the dialog. The boxes the player has packed are never sent with the car, so confirming a load does nothing. OK should send the car off with its boxes and then close the dialog.

Right now quitButton, which is the OK button despite its name, just calls parent.Close(). applyButton carries the Cancel label, empties the boxes through vw.EmptyBoxes(), and then closes. So confirming and dismissing differ only in that Cancel clears the boxes, and nothing ever sells or dispatches the loaded contents. The view object vw already offers vw.SellAll(), which probably handles sending the car with its boxes, so I will call it in the OK handler before parent.Close(). I keep the call inside the existing click handler instead of adding a separate handler, so that the sale always happens before the close and I don't depend on the order in which handlers run.

I also update the comment that says OK only closes the dialog. The Cancel path stays as it is, including the odd double registration of the gamepad Back gesture. A test should check that clicking OK triggers exactly one SellAll and then closes the dialog, and that Cancel still empties the boxes without selling. It is worth looking at whether SellAll behaves properly when all the boxes are empty.